In the brain surgery scene, the blender (drill) icon sometimes shows up at the wrong size when the player starts drilling a hole. Drilling hole 1 and hole 3 should always show the icon at its normal, full size while it jiggles in place, whatever size an earlier step left it at. A wrongly sized or invisible drill breaks the drilling effect.

When the drill reaches hole 1 or hole 3, the collision handler snaps `blender_icon` to a fixed local position and starts a looping pingPong `iTween.MoveTo` for 0.1 s to show the drilling. It sets position only, never scale. So whatever scale the icon has from earlier stays in place. Something else in the scene probably scales the icon down or to nothing, for example while hiding it between steps or through an `iTween.ScaleTo`. Then the drilling starts with a shrunken or invisible drill. The comment already says the pingPong loop is never stopped here and is only replaced by a later `MoveTo`, so the icon's state carries across steps.

The simplest fix is to set `localScale` to (1, 1, 1) right after the position, in both hole branches, before the move loop starts. I would rather do that than track down and undo each place that changes the scale. Each drilling step then sets up the icon's full state itself. I still need to check the hole 2 branch and any other place that uses `blender_icon`, to see whether they need the same reset. I should also confirm that (1, 1, 1) is the icon's intended rest scale. A test should drill each hole after the icon has been scaled elsewhere and check that the icon appears at full size and oscillates.